The player and list code compares content kinds against bare numbers such as 7, 11 and -1. A reader has to look up what each number means, and the values can drift apart between files. Every kind check should read as the named content kind it stands for, so the branches are clear and consistent across the project.

In this list window, three checks compare this.musickind to the literal 7. The first picks the ItemDisplay constructor that takes no content data list. The second skips SetPlayButton from the main player's control bar. The third skips setting backplayer_state to 2. The nearby comments only say "Kind 7", so a reader cannot tell that 7 is the audiobook kind. Other files use the same raw codes, and the same kind also appears as 7 in GetFileType and in the play dispatch. MimeType already names these values: 7 is WMPAUDIOBOOK, and -1 is NONE.

I will compare against MimeType.WMPAUDIOBOOK here and apply the same replacement in the history, dispatch and file-type code, so behaviour does not change. I am not adding a new enum. That would force casts wherever musickind and Kind are declared as int, and the (Kind > 2 && Kind < 7) range check relies on plain integer comparison. Tests should confirm that an audiobook list still builds ItemDisplay without the content data, still leaves the play button and backplayer_state alone, and still skips writing history.